The drag handler for the pet brush during novice-guide step 18 works, but it is hard to read. A local vector is called `xx`, a local tween array is also called `xx`, and the method that shows the guide hint and reschedules itself is called `aaa`. Nobody reading it can tell what these are without tracing every line. I want meaningful names for the locals and for that method, with a comment that stays accurate. Drag, hint and rescheduling behaviour must not change at all. This is a readability cleanup so the guide logic is easier to maintain.

At drag start, when `GetLevelSturt(18)` is true, the code reads the `from` of the first `TweenPosition` on child 1 of guide entry 18. It writes it back 135 lower in y, hides that child and removes the queued task by `NoviceGuidePanel.Instance.id`. At drag end it resets `localPosition` and calls `aaa`. If the guide step is still active, `aaa` shows the child, plays its tweens and queues itself again through `GlobalTaskQueue.AddTask` with a 4f delay, storing the returned id. The problem is only naming. `xx` means a vector in one method and a tween array in the other, and `aaa` says nothing about what it does.

I'll rename the vector to `from`, since it holds the tween's start value. That is legal in C#, because `from` is only a contextual keyword inside query expressions. The array becomes `tweens` and the method becomes `ShowGuideHint`. There are four places to update the method name: the declaration, the call in `OnDragEnd`, the self-call inside the scheduled lambda, and the comment that explains how the loop ends. Missing the lambda would break compilation, so it can't slip through silently. The repeated `NoviceGuideList[18].transform.GetChild(1)` chain invites pulling out a helper, but that goes beyond a rename. I'm keeping the scope to names so the behaviour is obviously untouched.

The method has no access modifier, so it is private and no other class can call it directly. I should still search the project for string-based calls such as `Invoke` or `SendMessage` with "aaa", because those would fail quietly after the rename. To verify, the guide should behave exactly as before. Each drag start lowers the tween's `from` by 135 and hides the hint. Each drag end shows the hint and replays it every 4 seconds, and the loop stops once step 18 is no longer active.